Pressing plain Delete in a file panel currently sends the selection to the trash quietly. It should behave the same as F8 and use the Windows progress window, so both keys do the same thing. Shift+Delete should still delete permanently, and Delete with any other modifier should still do nothing.

In the key handler, once no section is open, Delete with Shift calls Delete(permanent: true). Delete with no modifiers calls plain Delete(), which moves items to the trash. Delete with any other modifier does nothing. The comment says plain Delete goes to the trash. F8 probably reaches the same method with the Windows-UI option, which shows the shell's progress window. So the two keys that users treat as the same action produce different feedback.

The smallest fix is to have unmodified Delete call Delete(windowsUi: true). That reuses whatever path F8 already takes, so I don't need to duplicate its logic here, and I update the comment to match. Shift+Delete and the early return when _section is set stay as they are. It's worth checking the F8 binding to be sure it really passes the same argument. A test should check that plain Delete and F8 lead to the same call, and that Shift+Delete still deletes permanently.